The calculation code reads a set of short-named options on the analysis, ESTD, access and instrument settings: F, UseSignalCheck, CheckWindow, SignalFactor, Z, StartTime, EndTime, RangeLimit, the ESTD L/F/O/D/MinimumBpf, the access Level and the instrument Kind. Today these are plain fields that nothing ever fills in, so the calculations run on zeros and false regardless of what the user configured. The user's real settings, such as the baseline-zero subtraction, the IBP/FBP definitions, the material limits, the technician analysis mode and the build type, need to actually drive the calculations.

Right now the analysis settings class declares F, UseBpc, UseCorrectedSeries, ZuluTime, UseSignalCheck, DataIsTiming, CheckWindow, Z, StartTime, EndTime, SignalFactor, RangeLimit and others as public fields. Alongside them the same class exposes the values that are really loaded, such as AnalysisCalculateBaslineZeroAndSubtract, AnalysisCompareLastNumberOfSlices, AnalysisMaxPercentDiifFromBlank, AnalysisUseCelcius, AnalysisMinValidSampleArea, AnalysisIBPDefinition and AnalysisFBPDefinition. The short-named fields are what the calculation steps read, and as far as I can tell nothing assigns them. So the calculations see defaults. EstdSettings has the same problem with D, F, L and O, which sit next to ResponseFactor, EndOfMaterial, StartOfMaterial and SolventWeight, and with MinimumBpf next to BPDistributionLimit. AccessInfo.Level and InstrumentInfo.Kind are also bare fields that are never tied to the settings store.

I could write the values into the fields wherever settings are loaded. But that means keeping two copies in sync, and any path that reloads or edits a setting would have to remember the duplicate. A cleaner option is to turn each short name into a read-only property that returns its backing setting. Then there is one source of truth and no load-time wiring. R already works this way, returning ResponseFactor, so this follows the class's existing pattern.

The mapping is the main judgement call. F and UseSignalCheck both mean "do the baseline-zero subtraction with its blank check". CheckWindow is the number of last slices to compare. SignalFactor is the maximum percent difference from the blank. UseBpc, UseCorrectedSeries and DataIsTiming all collapse onto the Celsius flag. Z is the minimum valid sample area. StartTime and EndTime are the IBP and FBP definitions, and RangeLimit is the last of those, the FBP. In ESTD, L and F are the start and end of material, O is the solvent weight and D the response factor. R currently returns ResponseFactor but should be the sample weight, so I'll change it to SampleWeight and move ResponseFactor to D. That is a behaviour change for any caller of R, so R's callers need a look. MinimumBpf becomes BPDistributionLimit, since the distribution limit is where the ESTD curve ends. Level reads ConfigStore.TechnicianAnalysisMode and Kind reads ConfigStore.BuildType.

Because these become read-only, any code that still assigns to them will stop compiling. Those sites need to be found and either removed or redirected to the backing setting. That is useful, because it surfaces anyone who was writing to them. ZuluTime, ReverseColumns, IsEnabled and the remaining doubles stay as fields, because I have nothing to tie them to. The ESTD *Value fields also stay fields. If anything passes F, L, Level and so on ByRef, VB will copy the value in silently and drop any write-back, so that deserves a search too.

The types have to line up. CheckWindow is an Integer and Level and Kind are Integers. The underlying setting types should match these, or conversions may apply silently, possibly with narrowing, so the backing declarations need checking.

For tests, I want to set each backing setting to a distinctive value and assert that the short-named property returns it. In particular, R must now return SampleWeight and D must return ResponseFactor. StartTime and EndTime must track the IBP and FBP definitions, and RangeLimit must equal EndTime. Level and Kind must follow ConfigStore after it changes. An end-to-end check that a run with baseline subtraction enabled actually subtracts would confirm the wiring.